The OpenMath-to-MathML writer classes, such as the bevelled-fraction writer, rely on cryptic base-class member names: LC, qD, us, xD and aE. That makes the writers hard to read and extend. The base class and its members need descriptive names, used consistently across every writer.

Right now BF derives from LC and overrides qD(TJ). It pulls its first two children out of us() by index, casts them to LC, and appends each child's qD output one level deeper inside an mfrac with bevelled='true'. Sibling writers follow the same pattern. Some also override xD for plain text, and several wrap their output with aE. None of these names say what they do. I'm renaming the base class to OpenMathWriter, qD to toMathML, us to getArguments, xD to getText and aE to wrapInRow. The signatures stay as they are. The helper types TJ, AQ and WJ stay too, because renaming them would widen this change.

This is a pure rename, so the output must not change. BF still reads indices 0 and 1 before its null checks, which means fewer than two children still fails. Every subclass and every caller of the old names has to move in the same step, or overrides stop matching. That includes writers outside this file, which I still need to check. A test should confirm that BF and its siblings produce exactly the same MathML as they did before.